When no ENR content is configured, every direct deposit with a non-empty message is flagged as ENR. An empty ENR string matches everything. With no ENR content to search for, the direct deposit should not be marked as ENR, so ordinary deposits are not misclassified.

The constructor sets ENRContent to the passed value, or to "" when that value is null or empty. It then sets DirectDepositIsEnr to DirectDepositMessage.Contains(this.ENRContent) whenever the message is non-empty. Contains("") is always true in .NET, so if no ENR content is supplied, any message at all turns the flag on. The existing comment even records this as the behaviour. The cause is that the "nothing to look for" case gets no guard of its own.

I'm adding a second condition so the Contains check runs only when both the message and this.ENRContent are non-empty, and otherwise the flag is false. I'm not changing the normalisation to "" because other code may read ENRContent and expect it to be non-null. Guarding at the comparison is the narrowest fix. The comment needs rewording to match. Tests should cover four cases: empty ENR content with a non-empty message gives false; a null or empty message gives false; real ENR content found in the message gives true; and real content absent from the message gives false.